The commercial-cutting wizard page no longer builds. The wizard's button-type enum and the project save-type enum have been renamed. The page still uses the old member names and has stray using directives. Its `System.Action` reference also appears not to resolve. It should compile again and behave as before: it overrides the Next button caption, and only a save the user starts clears its unsaved-data flag.

The page marks `NextButtonOverrideText` with `PageButtonCaptionOverride` using `PageButtonTypeEnum.Next`. Its `NotifyProjectSave` clears `m_bHasUnsavedData` only when the save type equals `ProjectSaveType.SAVE_NORMAL`. Both enums now use different member names. The shared wizard controls and the new tests use `ButtonNext`/`ButtonPrev`, so I map `Next` to `ButtonNext`. The user-initiated save type is `st_InitiatedByUser`, and it matches the "only a normal save clears the dirty flag" comment, so I keep the comment and change only the constant. I keep the rest of the comparison as it is, so any other save type still leaves the flag set.

In `CleanUp`, `new System.Action(...)` inside `MovieStudio.CutCommercial` probably binds to some other `System` namespace in scope rather than the BCL. Qualifying it as `global::System.Action` fixes that without renaming anything elsewhere. The `Editing` and `Preview` usings look unused by the page, so I drop them. Other pages still using the old enum names need a look too. A test should check that a user-initiated save clears the dirty flag while other save types do not. It should also check that `TryGetOverrideButtonCaption` with `ButtonNext` returns this page's caption.